Nothing guards two behaviours that break easily. Every block in the block set should be found again from the id its cells store: coloured wool and clay, double wood slabs, sticky piston, cobweb, command block. Spawned item models should have outward-facing normals and be reused after unspawning, not rebuilt. Regressions show up as wrong blocks in the world or dark, duplicated held items, so both need automated checks.

The existing world tests check one case, block 259 ("Dirt (No Grass)"), and that it round-trips through BlockData. That proves nothing about the rest of the set, and the blocks most likely to go wrong are those whose id carries extra data: coloured wool and clay, double wood slabs, the sticky piston, the cobweb and the command block. So I plan to walk BlockSet.GetBlocks() and assert that GetBlock(new BlockData(b).id) returns the very same instance, using Assert.Same, since an equal but different block would still be a bug. I also want to pin id 1324 as a SlabBlock, so a double slab cannot quietly resolve to a plain block. The test should call LoadResource.Load() first, as the block set probably needs resources.

For items, I plan to set up GameDataKit.InitData(), create an ItemsManager on a fresh GameObject, note its child count, and spawn item 276. Front faces wind clockwise, so for each triangle Cross(b − a, c − a) must have a positive dot with the normal stored at the first vertex. This catches flipped normals or a reversed winding. Then I unspawn the item and spawn it again. The same transform must come back and the manager's child count must equal the count before the first spawn, which shows the model is pooled and not rebuilt. That equality probably relies on the unspawned model staying a child of the manager, which I still need to confirm.